Several message classes in the msg namespace expose fields that only go one way. Some, such as member_no, sdk_user_id, player_avatar_id and query_player_id, can be read but never assigned. Others, such as clan_level, clan_rank, head_frame, login_source, is_adult and player_id, can be assigned but never read back. These fields cannot reliably round-trip, and callers cannot build or inspect messages as they need to. ConfDsHostInfo also leaves field 1 undeclared, so a host's country arrives only as an unknown extension. Every declared field should be fully readable and writable, and the country should be a proper field.

Each message class in this file follows the same pattern: a private backing field, a property marked with ProtoMember and DefaultValue, and an IExtensible extension object. Most properties have both accessors. A scattered set has only one. member_no, sdk_user_id, player_avatar_id and query_player_id have only a getter. second_key_flag, last_expert_buy_time, clan_level, clan_badge_id, player_clan_role, equiped_title, open_h1z1_laddermatch, login_source, clan_role, ladder_level, last_mode_id, clan_rank, head_frame, contest_id, result, the two player_id properties and is_adult have only a setter. The message classes CSGetPlayerLadderStatReq, CSClan_SetPlayerMuzzleFlagRes and CSClientContestStateNtf in the sibling files declare both accessors on every member, and I want this file to match that shape.

The one-sided properties cause two problems. A property with only a getter cannot be assigned, so application code cannot fill in that field when building a message. The serializer probably cannot populate it from the wire either, so the value would be dropped or rejected. A property with only a setter cannot be read, so the serializer probably cannot write the field out, and callers cannot use values like clan_rank or is_adult after a message arrives. The cause is simply the missing accessor on each property, and the fix is to add it and return or assign the existing backing field. The types, tags, names, DataFormat and DefaultValue attributes stay as they are.

I considered moving the ProtoMember attributes onto the private fields so the serializer bypasses the properties. That would fix wire behaviour but not the caller side, since code still could not read the setter-only values or assign the getter-only ones. It would also break the one-attribute-per-property layout the rest of the namespace uses. Completing the properties is smaller and keeps every class uniform.

ConfDsHostInfo is a separate gap. Its summary says numbering starts at 2 and that a payload carrying field 1 keeps it in the extension object. The value is a country, an int sent as TwosComplement. Callers could dig it out through the extension API, but that needs the tag and format at every call site. A real property fixes that. I will add a country property at tag 1, with get and set and a DefaultValue of 0, and cut the summary down to just "Dedicated-server host entry", since the note about field 1 would now be false. The comment on the bytes host field stays.

On edge cases, payloads that already carry field 1 for ConfDsHostInfo will now fill country instead of landing in extensions. Anything that reads it back from the extension object probably needs a look. Because of the DefaultValue, a country of 0 is probably not written on serialize, which matches how the other optional ints in the file behave. For sdk_user_id the new setter stores the caller's array reference as-is, which is consistent with the other byte[] properties. I should search the project for references to the newly readable and writable members, in case anything worked around the missing accessors, for example by going through the backing fields or by reflection.

A test should round-trip each affected message. It should set every one of these properties, including the previously getter-only ones, serialize, deserialize, and check that each value reads back equal. For ConfDsHostInfo, it should encode a message with tag 1 set to a nonzero int and check that it reads back as country and not as an extension. A default-constructed instance should report country as 0.